The play-mode test comments carry tags such as "J4-J10", "J6" and "J10". These look like references to some outside plan or checklist, and a reader of the test file cannot follow them. Remove those tags so each comment just describes the behaviour its test covers. Nothing else about the tests should change.

The class comment on PlayModeTests opens with "J4-J10:". The comment on LichKingFakesDeathAndRevivesUntilItsPhylacteryIsDrained opens with "J6:", and the one on JoyPadDraggedSidewaysMovesTheHeroAndUpJumps opens with "J10:". These tags mean nothing inside the codebase. They will go stale once whatever numbering they point to changes, and they push the useful description behind a label. The rest of each sentence already says what is being tested: the game modes as started from the main menu, the Lich King's fake deaths and revivals, and the Touch scheme JoyPad drags.

I only strip the prefix and capitalize the first remaining word, so the prose reads naturally. I leave the wording, line wrapping and test bodies as they are, and this is not the time to reword the descriptions. No other files are changing. Other files may carry similar tags that are worth a look, but I don't assume anything about their contents. There is no behaviour change here, so no test needs adding. It is enough that the file still compiles and the existing Facts run as before.